Several rebar commands misbehave, and some of them only do so in certain cases. In the default mode, drawing a bar accepts a node even when its bend would consume the straight before it. After Remove strips a hook, Append at that end should continue with a plain straight. The bar bending schedule must draw identical bars with identical shapes, wherever they sit in the drawing. In the settings, a decimal lap length should leave OK disabled without an error. The bar editor's cover should stay in millimetres regardless of the diameter unit.

The node check in Rebar evidently works in one mode but not in the default, overruled one. I want the same refusal there. The case I'll pin down is a 16 bar drawn through 0,0, 500,0, 500,70 and 0,70. The first bend leaves 30 of the 70 straight and the second bend needs 40, so the last node has to be rejected. The resulting polyline must then end at 500,70. Append after Remove is a separate problem. Once the hook is gone, that end is probably still treated as hooked, so the next vertex is not reached by a straight. The test adds a Bending and a right Hook, removes the hook at 1090,500, and appends 1030,800. The polyline tail must read (1030,30,0) (1030,500,0) (1030,800,0).

For the schedule, the shape drawing probably leaks world coordinates. Two equal bars, one near the origin and one near 20000,20000, each get an equal Mark leg. In the BBS block both must produce a polyline from 1016.67 to 3100 at the same height. I check this with a backreference regex so the exact y value doesn't matter.

The settings fixes go alongside. A lap length of 40.5 must keep ButtonOk disabled without raising an error. Converting it rather than rejecting it would invite silent rounding. The bar editor's TextBox_Cover should show 30 for a 3 cm cover even when diameters are in centimetres. Saving 25 must store an offset of 25 + 16/2, which the xdata check confirms as 33. That means the cover's unit handling has to be separated from the diameter unit in both display and save.